The UserIdentityInfo constructor stores the resource group roles and subscription roles in locals named `collection` and `collection1`. These names say nothing about what the values hold, so the code is harder to read and review. They should be named after what they hold, and behaviour must not change.

The constructor maps the source IUserIdentityInfo onto itself with DataMapper.Map. It then calls GetResourceGroupRoles and GetSubscriptionRoles. For each result that is not null, it projects the items into UserIdentityResourceGroupRoleInfo or UserIdentitySubscriptionRoleInfo and appends them to the matching list. A reader has to look back at each call to learn what `collection` and `collection1` hold. I'll rename them to `resourceGroupRoles` and `subscriptionRoles`. That matches the getter names and the target properties, and it fits the renaming of other meaningless locals being done elsewhere in the codebase.

The locals are only used inside this method, so nothing outside has to change. The null checks, the AddRange calls and the `rg` lambda parameter stay as they are. Behaviour is identical, so tests only need to confirm what already holds. Each list fills from its source when that source returns items. A null from either getter is skipped, and the other list is still filled.